When an EVO delivery order changes several times while it is in use, the handler's runs for those changes overlap. Once the order is freed, an item can be commented twice or logged more than once. Each item should get its comment exactly once, however many change events arrive. Failures from the final retry should also reach the handler's own error handling instead of being lost.

Today OnCreated calls _asyncRetryPolicy.ExecuteAsync and drops the returned task. Every change event starts its own Task.Run body, so these bodies run in parallel with nothing between them. They all read and update _commentedIpems, which is probably the record of items already commented. Two bodies can therefore both decide the same item still needs a comment. Because the task is never awaited, the try/catch around the call never sees the policy's last failure either.

I will make OnCreated async void and await the policy, so that final failure lands in the outer catch. Inside the Task.Run body I take Monitor.Enter on _commentedIpems and release it in a finally. The whole check-then-comment step then runs for one event at a time. Locking per attempt, rather than around the whole ExecuteAsync, means a run that is waiting between retries does not block the others. The cost is that waiting runs occupy pool threads.

The doc comment needs updating. The test should fire several more changes while the order is in use, raise the thread-pool minimum, and then check two things: every item carries the comment, and exactly two "INFO К заказу 1" lines are logged.